When a String is combined with a nullable non-string type (for example String with Int?), the resulting type stays not nullable, because it keeps only the string side's nullability. The result should be nullable whenever either operand is nullable, so that inferred column types are correct.

In this method the branch where left.Kind is String works out a result length from left.Length and right's length, falling back to MetadataType.StringLengths for the right kind. It then returns left.WithLength(resultLength), which carries over left's own nullability only. The mirror branch for right being String does the same with right. The comment even states it outright: String with Int? stays not nullable. Yet a nullable value concatenated or unified into a string can surely produce null. A variable named isNullable is in scope at this point, and judging by the name it already holds the OR of both sides' nullability. It is probably computed earlier for the other kind cases further down.

The smallest fix is to chain WithIsNullable(isNullable) after WithLength in both branches and rewrite the comments to match. The length logic stays as it is. Tests should cover String with Int? and Int? with String both giving a nullable String with the expected length. They should also check that String with Int stays non-nullable. Any existing tests that assert the old non-nullable result will need to be updated.